InsertIntoResourceGroups stores its result in a temporary variable that starts at -1 and is overwritten at once, before it is returned. That leaves a sentinel value that is never actually used. Simplify it so the method reads directly, and keep the same return value and behavior.

Today the method sets returnVal to -1, builds a dynamic ResourceGroups, then assigns Convert.ToInt32 of the Scalar result from the INSERT plus SELECT SCOPE_IDENTITY() batch, and returns that. The -1 can never reach a caller, because the assignment always runs. If Scalar throws, the exception propagates and the -1 is thrown away either way. Returning the converted scalar directly removes a misleading hint of a "failure = -1" contract. It is part of a wider cleanup of names and temporaries in this data layer, alongside renames like idValue and catalogIdList elsewhere.

I am not adding real -1 handling for a null scalar. That would change behavior, and Convert.ToInt32(null) returns 0 anyway, so callers probably need a look if they test for -1. A test should check that a real insert still returns the new key, and that the SQL and the parameter are unchanged.